The account-restore test on a second device currently proves little. It only moves an elroro balance that the test sets by hand. It should show that real progress carries over, for example a stage won in play. To do that, the other test class needs a way to win stage 1 and get back to the map without copying the single-game test's play loop.

Today the single-game test plays stage 1 by hand. It loops while Game.nShot is 2: it collects, taps the first skill (Militia) and casts it on lane 0. It then asserts nShot reaches 3, steps, uses Go to leave, and checks near the end that the stage 2 star sprite appears. The option test that restores a linked account wants exactly this sequence, so it can later check stageClearValue[0, 0] on the second device. Copying the loop would mean two places to fix if the taps or coordinates change. So I am lifting it into an internal static Win(Harness) on SingleGameTests, next to the existing helpers.

The "stage 2 opened" check belongs inside Win. Reaching the map with stage 2 unlocked is what "won and back on the map" means, and the caller then starts from a known screen. The original test keeps its own checks in the same order around the call: it records elroro before, calls Win, then checks three stars and the reward. The only change is that the star-sprite wait now runs before the three-star and reward checks rather than after them. That is harmless, because the reward is granted by then. Win assumes the caller has already started stage 1. The restore test probably needs StartStage and Go accessible from outside the class too, which I still need to check. The restore test should pin the elroro balance, three stars on stage 1 and none on stage 2.